The "Total" label on the animal filter form can show a stale count. When filters change quickly, an older count that is still running may finish after a newer one and overwrite the label. Only the latest count should ever reach the label.

EjecutarConsultaParcialAsync hands the token to Task.Run. That only keeps a task from starting if the token is already cancelled. Once query.Count() is running, cancelling does nothing, and after the await the method writes its result to labelControl1 anyway. When two counts overlap, whichever finishes last sets the label, even if it was built from older filters. The doc comment says exactly this. Cutting off the count itself would need the query to accept the token, which this Count call does not. The cheaper fix is to check the token right after the await, back on the UI thread, and throw if it was cancelled. The stale result then never reaches the label. This probably depends on the caller cancelling the previous token before it starts a new count, which I still need to confirm.

The throw has to land somewhere harmless. I need to check that the method's existing handling catches OperationCanceledException quietly, because this is an async void method. The same pattern exists in the other filter forms (diagnostics, campaigns, population, owners, discard reasons, actions, establishments, the other animal forms, listings), so I'll apply it to each of them. I'll also update this doc comment and the inline comment here, and the FiltrosListados summary. A test should start a slow count, then a fast one, and check that the label shows the fast count's total.